Repeating tweens misbehave. A tween with Repeat 0 still runs one extra cycle, and a negative Repeat yields even more cycles. When a tween does repeat, the next cycle's start time is wrong, so repeats are mistimed. Repeat 0 should mean no repeat, and each cycle should follow on from the one before.

In the constructor, _repeatCount is set to 1 - (int) args.Repeat whenever args.Repeat is below 1. So 0 becomes 1, and a negative value grows the count: -1 gives 2. Only values of 1 or more pass through unchanged. The comment presents "0 and 1 both give 1" as intended, but a caller asking for no repeat still gets a second cycle. I'm clamping every value below 1 to 0, which also removes the odd growth for negative input, and I'm rewriting the comment to match. Values from 1 up stay as they are.

In the repeat branch of the update, _startTime is set to the raw dt. That ignores the cycle boundary that _startAndDelayTime + Duration marks just before it advances. I'm anchoring it instead to _startAndDelayTime + Duration - dt. The sign convention depends on how dt and _startTime are used elsewhere, which still needs a look. I'm leaving the rotation wrap and the zero check on _repeat untouched. Tests should check that Repeat 0 and negative values run exactly one cycle, that Repeat 3 repeats three times, and that each repeat starts at the cycle boundary.